Three helper classes in this project have names that start with a numeric prefix: the server class holding the connected-client list, the per-client message/receive class with its static acknowledgement flags, and the data-collector client class. The prefixes look like a leftover ordering scheme, carry no meaning, and make every reference in the socket bridge and the form handlers harder to read and search. Give these classes plain, meaningful names and update every reference, including the class documentation. Nothing the program does at runtime should change: commands, retries, flag checks and client pruning must work exactly as before.

Right now ECSSocket, and the form handlers for the junction box and the pressure chamber, refer to three classes through prefixed names: _1MySerClass for the static userList of connected junction-box clients, _3ReceieveMsgClass for each client entry and for the static flagOnA1..A5, flagOffA1..A5 and flagA1..A5 acknowledgement fields, and _4MyClientClass3 for the data collector client that ECSSocket creates for each incoming server message. The numeric prefixes add no information. They are noise in loops like the backwards walk over userList, and in the long switch statements on showFlag, where each case is one flag read or one flag reset.

I will rename the classes to MySerClass, ReceieveMsgClass and MyClientClass3, which just drops the prefixes. I am keeping the misspelled "Receieve" and the trailing "3" on purpose. Fixing those would widen the rename and make it harder to check that only the prefixes changed. A deeper refactor is also tempting, for example folding the repeated switch blocks into an array of flags indexed by showFlag. But that changes structure and risks behaviour, and this task is only about naming. That can be a separate step.

In ECSSocket the work is mechanical. The summary comment that names the client list and the data collector class gets the new names. The place where a MyClientClass3 is built from f on every server message gets the new type name, and it still builds one whether or not a case matches. Every flag reset before a command, every flag read after Delay and each retry, and every loop that prunes dead clients from MySerClass.userList all point at the new names. The prune test stays the same: not Connected, or Poll(1000, SelectRead) with Available == 0. Loop direction, the continue after Remove, the nodeIP match against txtBIP, and the final return flag == 1 all stay as they are.

Outside this file, the class declarations themselves have to be renamed, and so does every other reference. The channel 2 and channel 3 handlers and the exit and send paths on the form use the same userList walk and the same static flags, so they change in the same way. Some files are probably still not covered. I need to search the whole project for each old name, including comments, log strings and any designer or project files that list the source file or class. If the class files are also renamed on disk, the project's compile list has to follow.

The main risk is a missed reference, and the compiler will catch that as long as nothing reaches these types by string name. I need to check whether anything uses reflection, serialization or configuration keyed on the old names. The flags are shared static state between the receive handler and the senders. That sharing must not be split by accident, for example by leaving a second class behind under the old name. The result must be one class per role, referenced everywhere.

For testing, a clean build with no remaining occurrences of _1MySerClass, _3ReceieveMsgClass or _4MyClientClass3 is the first check. Beyond that, a test should confirm that behaviour is unchanged. Sending an open or close command to a matching node should still reset the right flag, retry up to the existing count, and report success only when the receive path sets that flag to 1. A dead client in userList should still be removed during the search.